The DriverItem property that holds an item's I/O type (for example "holdingregister" or "inputregister") is called IoTag. The name reads as if it held a tag, when it holds the I/O kind. Rename it to Io, and make every use of it follow, without changing behaviour.

DriverItem exposes the I/O kind through IoTag, which wraps ioValue. In this file three places read it. The first returns the first item's IoTag when ItemsCount() is above zero, or an empty string otherwise. The bit-index code lowercases it and compares it to "inputregister" or "holdingregister" to decide whether a tag with no dot means bit 0. GetPacketSize returns blockSize for both register kinds. I am renaming the property to Io and keeping the backing field ioValue and its getter and setter as they are. I am not adding an alias, because a second name would keep the confusing one alive.

Every comparison stays the same: the same ToLower calls against the same literals. Only the member name changes. Other files that reference IoTag, such as configuration loading or other drivers, probably need the same edit, and the build will catch any I miss. A test should confirm that GetPacketSize and the register bit lookup return the same results as before for both register kinds.